Several controller commands crash instead of answering when they are sent without their argument. Examples are "ORIENTATION PATH", "ORIENTATION FILTER", "BACKWARDS COMPATIBILITY", a bare "SENSOR 1", and "SENSOR n SETMODE", "CHANNEL", "SETRANGE" or "SETBANDWIDTH" with no value. A client that sends a truncated command should get an ordinary refusal reply and the session should keep working. The test suite should pin down which reply each of these incomplete commands gets.

The handlers split the message on spaces and then read tokens[2] or tokens[3] without checking that those tokens exist. A truncated command therefore probably throws an index-out-of-range error instead of returning a reply. "ORIENTATION FILTER" has only an upper bound on the token count. "ORIENTATION PATH" checks for fewer than 2 tokens, which the bare command never trips because it already has two. The "BACKWARDS COMPATIBILITY" branch reads tokens[2] directly. The SENSOR dispatcher parses tokens[1] and switches on the subcommand, and the SETMODE, CHANNEL, SETRANGE and SETBANDWIDTH cases each read tokens[3].

I want length guards right before each access, and each one should reuse the refusal that its handler already uses. The orientation handlers already answer malformed input with COMMAND_NAK, so the tests expect "INVALID COMMAND" there. The sensor and compatibility paths use COMMAND_ERR, so the tests expect "CANNOT COMPLETE", which is probably that constant's text. For SETRANGE and SETBANDWIDTH, the guard goes after the flex-type and unsettable-type checks, so those sensors keep their more specific messages. The test therefore has to use a settable sensor, and sensor 19 is one: the same block already switches its bandwidth. I also need the tests to cover a bare "SENSOR 1", where the token count is below 3, alongside the subcommands that are missing their value. The command list runs through one connection in order, so every expected reply also shows that nothing threw partway and left the controller unable to answer the next command.